The print test carries its own timer that watches for a failed-print message box and closes it, while the editor tests keep a separate private helper that does the same job. The two copies differ in details. Tests that must not hang on a message box should share one guard, so that every test behaves the same way and the code is not duplicated.

In the print test, a 200 ms Timer looks for a form whose type name is "MessageBoxForm". When one appears, the timer reads its msgbox_text field, calls Close, and the test asserts that the captured error is null. The editor test class has a private NoMessageBox with the same purpose, but it polls every 50 ms, only considers visible boxes, dismisses by setting DialogResult to OK instead of calling Close, and calls Application.DoEvents after the action. I want one public NoMessageBox in TestUtil, and I will base it on the editor version, since setting DialogResult is the proper way to end a modal box and the Visible check skips stale entries in OpenForms.

TestUtil needs to import Xunit for Assert. It also has to write System.Windows.Forms.Timer in full, because System.Threading is imported there too and Timer alone would be ambiguous. The editor tests will call TestUtil.NoMessageBox, and the print test will wrap its WhileShown call in it. The expected-label assertion in the print test stays as it is. Tests still need to fail when a box appears, and must never hang.